The e-signature dialog in results entry checks the typed password against the plain PASSWORD column in USERHEAD. User passwords are now kept as hashes in ENCRYPT_PWD, so valid signers can be rejected. The dialog should accept the same passwords that users sign in with.

Right now the check builds a parameterized query that selects UNUMBER from USERHEAD, where the upper-cased INITIALS match and PASSWORD equals the trimmed text from txtPassword. If it returns a value, the signature is accepted. Since stored credentials now live in ENCRYPT_PWD as MD5 hashes, comparing raw input against the old column no longer matches how users actually authenticate. I'll point the WHERE clause at ENCRYPT_PWD and pass EncryptPW.GetMd5Hash of the trimmed input as the parameter. This keeps the parameterized form and the existing DbCommand flow, and it reuses the project's existing hashing helper rather than hashing inside SQL, which would vary by database type.

Trimming happens before hashing. I still need to check that the normal login path trims the same way, or passwords with edge whitespace will hash differently. Users whose ENCRYPT_PWD is empty will now fail here. A test should show that the correct password passes, a wrong one fails, and a value that only matches the legacy PASSWORD column no longer passes.